When a dynamic fault tree is checked and a static tree is checked afterwards in the same case form, the static tree is still treated as dynamic. The dynamic-tree flag should describe only the tree currently being checked. Without that, later analysis choices follow a stale result.

The check method clears m_htFdepTable at the start so that the FDEP table holds only this tree's gates. m_bDynTree gets no such reset. While walking WorkspaceCaseFlow.Nodes it is set to true whenever a gate has nGateType >= 9, and it is never set back to false. Once any earlier tree had a dynamic gate, the flag stays set across calls. The existing comment even admits this. I'll reset m_bDynTree to false right next to the FDEP clear, so it follows the same "this tree only" rule, and drop the comment that describes the sticky behaviour.

One alternative is to assign m_bDynTree from the local bDynTree at the end, the way m_bHaveDynGate is handled. But the reset up front matches the FDEP clear and leaves the in-loop assignment as it is. The sibling check methods in the other case forms have the same flaw, so they get the same reset. A test should check a dynamic tree, then a static one, and assert that m_bDynTree is false after the second check.